The clock painting code is hard to read because several local variables are named for something other than what they hold. The colon width is called `colWidth`, the space between the digits and the date line is called `dateH` as if it were a height, the date block height has an unexplained `0` suffix, and the seven-segment routine calls its set of lit segments `map`. The names should say what each value is, and should match between the card-style and seven-segment layouts. Nothing should change on screen: every clock style must draw exactly as it does now.

In the card-style clock layout, digit cards are `digitCol` wide and colons are `digitCol * 0.34f` wide, and that colon width is stored as `colWidth`. Anyone reading it thinks "column width", which is closer to `digitCol`. The seven-segment layout further down computes the same kind of value (`digitCol * 0.40f`) and calls it `colonW`. Using `colonW` in both places makes the two layouts read alike, and the 0.34 versus 0.40 ratio is then the only difference a reader has to notice.

The worse name is `dateH`. In both layouts it is 35% of the spare vertical space when a date line is present, and `0f` otherwise. It is added to `startY + digitH + 6` to place the date rectangle and included in the total height used to centre the block. It is the gap between the cards and the date, not the date's height. The date's height is `dateBlockH` in the card layout and `subH0` in the seven-segment layout. A comment already describes the value as "the gap between the cards and the date", so `dateGap` is the name the code is asking for. `subH0` becomes plain `subH`, since there is no other `subH` for the suffix to tell it apart from. Before I settle on this I need to confirm that neither method already declares `colonW`, `subH` or `dateGap` in an enclosing scope. A collision would either fail to compile or, worse, quietly pick up the wrong value.

In the seven-segment digit drawing, `map` holds the string looked up from `SegmentMap`, or the empty string when the character has no entry. It is then only queried with `Contains(name)` for each bar. It is not a map. It is the set of segments to light. I'll rename it `litSegments` so that `litSegments.Contains(name)` reads as the question it asks. The out variable `v` and the fallback to `""` stay as they are, so a character missing from the map still leaves all seven segments unlit, as the comment promises.

I'm renaming rather than restructuring on purpose. It is tempting to pull the shared centring arithmetic (total width, start X, the 35% gap, start Y) into a helper, since both layouts repeat it with only the inset factor (1.2 versus 1.4) and colon ratio changed. That would change more than naming, though, and makes it harder to be sure the output is identical. Every expression keeps its operands and constants, and only the identifiers change.

The edge cases are the ones that already exist. When `dateBlockH` or `subH` is zero, the gap is zero and the date text is skipped. When the spare height is negative, `Math.Max(0f, …)` clamps the gap. The colon dots still sit at 32% and 64% of the card height and are centred on the colon width. I need to keep each rename consistent at every use, including the `cx` calculation and the `x +=` step in the colon branch, and the date `RectangleF` in both methods. Missing one use would either not compile or, if an outer variable of the same name exists, change the layout without anyone noticing. Other painters probably have similar misleading locals and are worth a look under the same rule: no visible difference.

A test should pin the rendering, not the names. The most direct check is to draw each clock style into bitmaps at a few sizes, with and without a date string, and with a string that contains a character not in the segment map. The pixels should match the current build exactly.